The special spread and exception type lookup matches spreads under the wrong currency. It sends the stock code where the query expects the stock's currency, so DepositCurrency is compared against something like "0005.HK" instead of "HKD". Spread rows keyed on currency then never apply. The lookup should pass the deal's stock currency, as the dealer-intervention lookup already does. A test should cover this.

In the non-intervention path of the ELN RFQ service, the parameter @strCcy is bound to strEquity, which is the stock itself. The existing comment says outright that the dealer-intervention variant binds sStockCcy to the same name. The stored query matches @strCcy against DepositCurrency, so the current binding sends the stock code into a currency comparison. Rows keyed by currency probably never match on this path. The pair parameter is built separately as stock, space, hyphen, space, currency, and that part looks correct. The fix is to bind @strCcy to strEquityPrice, the value that carries the stock's currency, so the two variants agree. I'm not changing the stored query or renaming the parameter, because the intervention path already relies on this meaning.

The test goes in the back-end test suite. It posts a deal to Get_SpecialSpreadAndExceptionType with sStock "0005.HK" and sStockCcy "HKD", and seeds BandMaturity and SpecialSpread rows so the call succeeds. It asserts a 200 status and that the captured SQL contains "@strCcy=HKD @Pair=0005.HK - HKD". That one assertion fixes both the currency binding and the pair spacing. I should check whether anything else depended on @strCcy carrying the stock code. That seems unlikely, given the column it is matched against.